When a client-side front cache has already connected to the cache behind it, and that cache is stopped and started again, the front keeps using its old connection. Afterward, misses no longer reach the backing cache and writes through the front no longer reach it either. After a restart, reads and writes through the front should go through again.

Today both lazy-initialization paths, CheckOrInitialize in one file and the similar method that builds credentials from _user_id and _pass_word in the other, return true as soon as _sourceCache is non-null. That covers the case where Init swallowed a connection error and left the field null. It does not cover a handle that was created successfully and then lost its server when the cache restarted. The stale handle is reused forever, so a miss or write-through never reconnects. The smallest fix is to treat a handle that reports IsConnected false the same as a null one, so the existing reconnect code runs again. Putting retry logic around every call site would spread the same check across many places. The old handle is simply replaced. I should probably check whether it needs disposing.

A test should open a front and trigger a miss so the backing handle gets created. Then it stops and starts the cache through CacheProvider.Provider. It then checks two things: a value inserted by another client is read through the front, and a value inserted through the front is visible to the other client.